The drawing-tools enum now calls the series text box tool SeriesTextBox, so the series text box data model no longer builds against it. The model should use the new name everywhere it refers to the tool, and charts saved with series text boxes should keep loading with the same version key and option tagging.

This type refers to DrawingTools.SeriesTextbox in three places. The constructor sets ToolType with it. The static VersionKey getter takes the tool's GetDescription() as the key for the version entry. The Text setter tags the text content option's ConfigurationOptionDescriptor (TextContentId) with it. The enum has been reshaped alongside related models: TrendlineData now uses Trendlines, FibonacciArcData uses FibonacciArc, and the regression factory uses RegressionLine. So the stale name only needs to point at the new member. I'd rather not add an alias member or keep the old spelling, because every other model follows the new names and a duplicate enum value would confuse switches over DrawingTools.

The risky part is VersionKey. The comment already warns that the key comes from the enum description, so a changed description would change the key written to and read from saved data. I still need to check that the SeriesTextBox member carries the same description text as before. A test should pin VersionKey to the expected string. It should also check that a new instance has ToolType SeriesTextBox, and that the option created by assigning Text has a descriptor tagged SeriesTextBox, even though Text is set before ToolType in the constructor.